Manual resolution of fiscal transactions has to keep working now that the shared fiscal contracts are reworked. The result status, the resolve outcome, the shape of a fiscal result record, payment DTOs and the open-cash-session lookup have all changed. The resolve service is still written against the old shapes, so it no longer builds. A manager must still be able to record a receipt by hand or close a stuck transaction. The block that stops a manual result from overriding a receipt the device already reported must keep working too.

The resolve service has one rule for outcomes. Anything other than a printed outcome goes straight to closing, so receipt and Z numbers are not checked or stored. For the printed path it trims and validates the receipt and Z numbers. It requires the manager to have an open cash session on the transaction's own terminal. It refuses a receipt number that repeats on the same device and Z within the last 24 hours. It then hands a manual FiscalResult to the completion service with an Approved status. That result carries explicit ReceiptLost, Ettn and ReceiptPrinted values and the resolve detail under Raw. A separate guard refuses a manual settle when the cached device result is Approved, no sale is written yet and no manual result is recorded.

The cause is outside this file. The fiscal contracts now use a success status instead of an approved one, and a receipt-issued resolve outcome instead of printed. FiscalResult has lost the lost/ETTN/printed fields and names its raw payload RawJson. PaymentDto now takes two more arguments after the amount. GetOpenForPosAsync takes an extra boolean before the token. I map onto the new names one to one rather than adding compatibility aliases, so there is a single vocabulary. The completion path now treats a result as successful only when the status is Success and it is not uncertain. A manual result must therefore carry the success status and must not be flagged uncertain. The guard has to compare against the same success status, or it would stop firing.

For the new arguments I pass neutral values. The extra boolean on the cash-session lookup gets false, which I expect keeps the earlier default lookup, though I want to confirm what the flag means. The two new PaymentDto slots get zero and null, because this request only supplies method, amount and custom payment method id. I keep the manual and manual-payments messages, the receipt, Z and serial number, the timestamp and the manual payment breakdown as they are. An empty breakdown still goes as null to the completion call. One point needs a look: transactions whose stored Result was serialised with the old status name. It depends on how FiscalJson reads enums whether the guard still recognises them.

Tests should pin several things. A receipt-issued resolve with a valid receipt writes a sale through the manual completion path, with the success status and the resolve detail kept as raw JSON. Rejected and reviewed outcomes close without touching receipt numbers. A missing cash session on the transaction's terminal fails with ShiftRequired. The conflict guard fires when the cached result is successful and unsettled, and lets a manager settle again once a manual result exists.